A move path currently fires OnPlayBegin or OnPlayEnd synchronously, inside PlayMovePath, so a caller that starts or stops a path hears the event before its own call has returned and before it has recorded the new state. Handlers that react to the event therefore see the caller half-updated. The begin/end notification should arrive on the following frame instead, once the caller has taken in the change.

Today PlayMovePath flips m_IsPlaying, resets the clip index and time, starts or stops the voice, moves to the first clip when playing, and then calls OnPlayBegin or OnPlayEnd right there. Anything listening runs in the middle of the caller's call. A caller that does its own bookkeeping after PlayMovePath returns true, such as setting a flag, therefore has that bookkeeping seen as stale by the handler. I want the return value to stay the immediate signal ("it starts or stops") and the event to come one frame later. I'll set a pending flag in PlayMovePath and have Update fire the event at its top, before the early return for not playing, so OnPlayEnd still gets delivered after a stop. Update picks the event from the current m_IsPlaying rather than storing which one. So a start followed by a stop within the same frame yields just OnPlayEnd, and a stop followed by a start yields just OnPlayBegin. I think that is the right collapse, since only the settled state matters to listeners.

A path that ends by itself in Update probably has its own end handling that I should check. It may call PlayMovePath(false) and so fire next frame too. The existing test waited on !path.IsPlaying, which is now true a frame before the end event. It should wait for the ended count instead and still expect exactly one begin and one end.